The admin page that lists picture-and-text replies for the WeChat rules ("xinpinjieshao1") crashes with a null reference error when it is opened, refreshed or posted back without a `type` query-string parameter. This happens on page load, data binding, row link building, batch delete and the broadcast send. The page should still load without `type`, and the links and redirects it builds should simply carry an empty type. Separately, the admin log entry written after a broadcast send is recorded as a "Delete" action, which misleads anyone auditing the log. It should not be logged as a delete.

Right now every place on this page that needs the category calls `Request.QueryString["type"].ToString()`. That covers the switch that picks the rule `condition` in both the load path and the bind path, the `hlAddTuWen` link, the `hlEdit` link set in the repeater's item binding, and the redirect URLs passed to `JscriptMsg` after delete and after send. `QueryString` returns null for a missing key, so calling `ToString()` on it throws before any of that logic runs. Any request without the parameter therefore turns into an error page, even when the author only wanted a default.

For the two switches, I'll coalesce to an empty string with `?? ""`. The `case` labels shown are string literals such as "xpjs", so an empty string falls through them and takes whatever default branch exists. I still need to check that the default leaves `condition` and `rid` in a usable state rather than producing a bad query. Where the value is only concatenated into a URL, I'll drop the `ToString()` and let string concatenation handle it. Concatenating null gives an empty string, so the links become "...&type=" instead of throwing. Adding `?? ""` there too would be redundant. I'm not going to rewrite this into a single cached field, because the calls are spread across separate handlers and a minimal edit per site keeps the risk low.

One point needs care: the value is concatenated into the URLs unencoded, exactly as it is today. I'm keeping that behaviour as it is and only removing the crash.

The send handler calls `AddAdminLog` with `ActionEnum.Delete`, but it is sending messages, not deleting anything, and this looks like it was copied from the delete handler. I'll change it to `ActionEnum.Edit`. That member already exists, since the edit link uses it, and it is closer to what happens than Delete. I don't see a dedicated send or message member in use in this code, so Edit is the nearest existing fit. Whether a better enum value exists is worth a quick look, but I won't add one here.

To test this, load the page with no `type` and with an unknown `type`. Both should render without an exception, and the add and edit links should end in "type=". With `type=xpjs` the behaviour should be unchanged. Run a delete and a send without `type` and confirm each redirects to "xinpinjieshao1.aspx?type=". After a send, check that the admin log row is recorded with the Edit action rather than Delete, and that the message text stays the same.